After signing out of an Azure DevOps profile, the sign-in form should no longer treat the old connection as usable. Today, re-entering only the host domain after disconnecting should be refused, because the stored token is gone. The test should prove that a Personal Access Token is required again.

The existing test in GitProfileTests signs in to Azure DevOps and checks the single repository's name, project, privacy flag and HttpsUri. It stops there, so nothing covers what happens after Disconnect. The risk is that the sign-in view model keeps a cached or remembered token, so that validation passes on the host domain alone and the user can carry on without credentials. I want to pin down the opposite: after a sign-out, the token is cleared.

I extend the same test rather than writing a new one, because the signed-in state is already built there. I execute signIn.Disconnect, set HostDomain back to Organization.AbsoluteUri, and call ValidateAllProperties. I assert that the error messages are exactly "You must specify a valid Personal Access Token.", with no other errors, so the domain itself is accepted and only the missing token is reported. If Disconnect does not clear the token, this test probably fails, and the view model will need a look.